Attributes whose ZCL data type is an octet string are not handled by the attribute data code. Their length comes out as zero, and reading, writing and turning them into text all fall through without doing anything. A device that reports such an attribute therefore cannot be decoded or round-tripped. Octet-string attributes should be encoded, decoded, sized and displayed the same way character strings already are.

The attribute data switches cover the unsigned types, IEEE, NetworkKey and CharStr, but not OctetStr. An OctetStr value falls to the default branches. The length property returns 0 for it. The reader never consumes its length byte or its bytes, so every attribute after it in the same payload is probably misparsed. The writer emits nothing, and the string conversion returns null. On the wire an octet string has the same framing as a character string, one length byte followed by that many bytes. The CharStr handling in all four places already does exactly that through dataString, so I am adding OctetStr as a fall-through case label next to CharStr in each switch. I am not building a separate byte-array path, which would need new storage and new constructors.

One trade-off is that the octet bytes travel through a string, so the contents need to survive the reader's and writer's string conversion. I should check how AddString and the reader's string call handle bytes that are not printable. I also need to look at the length byte: the writer casts dataString.Length to a byte, so any value longer than 255 would be truncated.

A test should round-trip an OctetStr attribute through ReadAttributesResponse, with another attribute after it, and check the size, the parsed value and the equality.